BattleMoveAnimation carries several alias properties that all read and write one backing field: Duration and RemainingSeconds for Countdown, Option for OptionValue, and Element, DescriptionIndex and DescriptionMode for DescriptionValue. The same value goes by different names depending on which method you read, which makes the class hard to follow. Every use should refer to the real field.

The partial class exposes thin wrappers such as Duration, RemainingSeconds, Flags, Option, Element, DescriptionIndex and DescriptionMode. Each one only forwards to Countdown, Grade, OptionValue or DescriptionValue. In this file the countdown text is built from Duration, and the Configure-style method stores its arguments through Option and Element. Other partial files do the same through RemainingSeconds, Flags, DescriptionIndex and DescriptionMode. A reader cannot tell that Element and DescriptionMode are the same storage without opening the declarations.

I want to delete the aliases and point every caller at the underlying field, rather than keep them and mark them obsolete. These are plain forwarding properties, so direct field access changes no behaviour. The arithmetic on the countdown, including the negative divisors and remainders, stays exactly as it is, with only the name changing. The risk is a missed caller somewhere in the project, but the compiler will catch any leftover use once the declarations are gone. The Equipment-to-EquippedItems rename elsewhere is separate and still needs checking on its own. A test should confirm that the countdown label and the description branches produce the same output as before for positive, zero and negative values.